The home page should gain a news carousel as a third home block, after Products and Routes. Like the existing blocks, it should show cached content first and then refresh with the latest data in the same chained refresh. Its load time should be measured the same way. Separately, opening a DiVi wallet ticket download builds a broken link with a double slash when the configured DiVi service base URL ends in "/". The link should come out correct whether or not the configured URL has a trailing slash, both from the home page and from the products screen.

Today the home view model registers two regions in `_regions`, "Routes" and "Products", each mapped to a navigation action that takes the "navigate without loading latest data" flag. `InitializeHomeBlocks` rebuilds two queues. The first holds the cached/static passes and the second holds the latest-data passes. Enqueue order, not dictionary order, decides display order. `NavigateToNextRegions` then advances one step per `RegionContentRefreshedEvent` and drains the first queue before the second. So a full refresh is four steps, and there is nowhere for a news block to go.

To add news I register it in the constructor under the shared region-name constant and enqueue it explicitly after Routes, in both queues. I do it there rather than relying on iteration over `_regions`, because dictionary enumeration order is not something I want display order to depend on. That matches the existing "TryGetValue then enqueue" pattern, so a missing key still just drops the block. A full refresh becomes six steps: Products(true), Routes(true), News(true), then the same three with false. The doc comments on both methods carry counts and order, so they need updating too.

The navigation method mirrors `NavigateToRoutes`. It starts the performance monitor with a cache metric and a backend metric, then calls `RequestNavigate` on the news region with `RegionNavigationCallback` and the prepared parameters. Unlike Routes, it fires no application state trigger, because news has no state machine tied to it. Outside this file, the region name, the carousel page name and the two performance metric values have to exist. The carousel view has to be registered for navigation, and the home layout has to host the region. Most importantly, the chain only advances if the carousel view publishes `RegionContentRefreshedEvent` when it finishes. If it doesn't, everything after News(true) stalls, so that view needs a look.

The URL problem comes from interpolating `DiViServiceUrl` and `response.Url` with a literal slash between them. A base URL configured with a trailing slash produces "//". Trimming trailing slashes from the base before joining fixes it without caring how the setting is written. The same join exists in the products view model, so both sites get the same trim. I'm only normalising the base. Whether `response.Url` can itself start with a slash is worth checking separately.

Tests should pin down the six-step order across the two queues, and that a forced refresh started mid-chain rebuilds both queues with news included rather than appending to them. They should also check that removing the news key leaves the original four steps, and that the download link is identical for a base URL with and without a trailing slash.